InferenceSettings still carries a ValidateProviders helper that nothing calls any more. It deduplicates a list of provider ids and returns "ProviderUnknown" when one is not offered. Dead validation code misleads readers about where provider lists get checked, so it should go. The remaining detection-size checks must keep working exactly as before.

InferenceSettings holds small validation helpers. ValidateDetection returns null or "DetectionSizeInvalid" and relies on ValidSize, which accepts only values between MinimumDetectionSize and MaximumDetectionSize, inclusive, that are multiples of DetectionSizeStep. ValidateProviders takes a possibly null sequence of ids and drops repeats. If every id matches an entry in Providers, it returns the deduplicated array. Otherwise it returns an empty array with "ProviderUnknown". No other file changes with this, so I am treating the method as having no callers. Before I delete it I still need to search the whole solution for ValidateProviders, including tests and any reflection or string-based use.

I am removing only this method and nothing else. The Providers list stays because other code probably reads it. The "ProviderUnknown" message key may now be unused in the resource files, and that needs a separate look. If a test targets ValidateProviders directly, it goes too. The existing tests for ValidateDetection should still pass unchanged, including both boundary sizes and a size that is off-step.